Opening an equipment piece's strengthen page is coded twice: once in the game scene controller's button handler and once in the equipment bag item. The two copies already differ, since only the bag item checks for a missing prefab. One shared way to open it is wanted, with that check everywhere.

Right now `OnClickStrengthenEquip` reads the `WrapPBUniqueId` from the button's `UIButtonMessage` and closes the secondary modal. It then instantiates the `GM_013Equip` prefab straight away, with no null check, and calls `SetInitInfo` on the `EquipStrengthenPanel`. `EquipBagItem` builds the same panel by itself. It does check for a missing prefab, logs an error and returns, then sets the strengthen start tab and calls `ShowGO` on `GS_CMAP` / `GS_UI_MAIN`. If the controller's copy loses the prefab, it hits a null reference. The copies can also drift in which tab or layer they use, so I need to check that the rest of the controller's body matches the bag item's.

I'll move the construction into a public `ShowEquipStrengthen(WrapPBUniqueId)` on the controller. I'm putting it there rather than on the bag item because the controller owns `ShowGO` and the layers, and the bag item already reaches it through `Instance`. The button handler keeps only the dialog close and its data lookup. The bag item just calls the new method. The panel reads its piece and tab in `Start`, so both have to be set before it is shown. A test should check that both entry points open the strengthen tab for the given id, and that a missing prefab only logs an error and opens nothing.